When the floor export fails partway, the command still carries on and launches PLGEN against an export folder that may be incomplete or stale. Revit then reports the command as succeeded. A failed export should stop the command before PLGEN runs, and Revit should be told the command failed. The exception should still be logged as it is today, so users are not misled into trusting bad solver input.

Right now Execute calls Export and ignores the outcome. Export is void, and its catch block only logs the exception and unloads the log. The comment at the call site even says execution always reaches PLGEN after a failed export. The result is that PLGEN starts on whatever list files were or were not copied into d.Dir, and the command returns as if all went well. Export has to tell its caller what happened. The simplest way is for it to return a bool: true after the "Done" message box at the end of the try, false from the catch once logging and Str.Log.UnLoad have finished. Execute then returns Result.Failed straight away if Export returned false.

I could instead let the exception escape Export and catch it in Execute. But the log-and-unload handling is already inside Export, and keeping that in one place makes a bool the smaller change. The doc comment and the call-site comment must be updated to match. The update_all_data path has its own catch that also returns Succeeded, and it needs to return Failed too. Tests should assert Result.Failed for both update_all_data and the single floor command trials4 when export throws. They should also check that the log still records "Done" before "exception happened" where that ordering applies.